The helper in LauncherSelfUpdater that checks whether the running launcher binary matches the manifest's executable takes a nullable manifest entry and then forces it non-null inside. The signature should say what the method actually requires, so callers and the compiler see the real contract.

IsRunningExecutable declares its first parameter as ManifestFile?, yet inside the try block it immediately does `var e = expected!` and dereferences Size and Sha256. A null argument would not be handled gracefully. It would throw a NullReferenceException, which the IOException/UnauthorizedAccessException filter does not catch. So the nullable annotation hides the real requirement, and the `!` only silences the warning.

I'd rather make the parameter non-nullable and use `expected` directly than add a null check that returns true. Treating a missing manifest entry as "matches" would change behaviour, and the comment only defines that fallback for a missing path. I need to check callers to confirm each passes a non-null entry. Any that passes a nullable value will now raise a compiler warning and needs its own guard. The size-then-hash short-circuit stays as it is. A test should pin that a mismatched size returns false and a matching file returns true.